In CutSceneManager, some lambda and loop variable names are cryptic. The timeline output loop uses `b`, and the CutSceneStarted subscription names a parameter `a` that it never uses. I want these renamed so the code reads clearly to the next maintainer, with no behaviour change.

The loop over director.playableAsset.outputs calls each playable binding `b`. It checks whether outputTargetType is the CinemachineBrain type and, if so, binds its sourceObject to the brain via SetGenericBinding. The name `b` says nothing about what the item is. Calling it `output` matches the collection it comes from and makes the type check and binding read naturally. Further down, the CutSceneStarted subscription takes a lambda parameter `a` that the body does not use. It only resets isTimelinePausedBySignal and sets up the EveryUpdate observable. A discard `_` signals that intent more honestly than a throwaway letter.

This is a pure rename inside the local scopes. Nothing outside the method depends on these names, so no other file needs touching. No new test is warranted. The existing behaviour should hold: brain tracks still get bound, and the pause flag still resets on cutscene start.